The initials avatar views allocate new SkiaSharp paint objects on every redraw and never release them. Their native memory builds up until finalizers run, and pages that repaint often leak. Each paint should be freed as soon as drawing finishes.

In the paint-surface handler, the code builds a `circlePaint` for the background circle and a `textPaint` for the initials each time it draws. Both are `SKPaint` instances, which wrap native Skia objects and are disposable. Nothing disposes them, so every repaint leaves native allocations for the garbage collector to finalize later. The student avatar view has the same pattern with `bgTint` and `textPaint`, so I am fixing both views the same way.

I am using C# 8 using declarations rather than nested using blocks. The paints stay in scope for the rest of the method and are disposed at its end, after the last draw call. This keeps the indentation and the drawing order as they are. Caching the paints in fields is another option, but it would tie them to the view's lifetime. The typeface from `SKTypeface.FromFamilyName` is probably shared, so I am leaving it alone. I still need to confirm that the project's language version allows using declarations. A test should check that repeated invalidations still render the circle and the initials correctly.